When a row is inserted into or removed from a table, the row just above that position keeps stale cached edge widths and paddings. Its next neighbour has changed, so borders and layout can come out wrong. Every row whose neighbours change should recompute these values.

Today, inserting at index puts the row into rows and then switches CacheCalculations off only for the rows after it. Removal is similar: it deletes the row, drops it from rows and cells, and then clears caching for rows from index onward. The comments say cached edge widths and paddings depend on neighbouring rows. That means the row before the change point also has a new neighbour below it, so its cached values are stale too. I plan to also set CacheCalculations to false on rows[index - 1] in both paths, rather than wiping the whole table. Wiping the whole table would throw away valid caches.

The index > 0 guard covers insertion or removal at the very top, where no preceding row exists. In the removal path, rows[index - 1] still names the preceding row after RemoveAt, because the shift only affects later entries. A test should insert and delete in the middle, at index 0 and at the end. It should check that the preceding row's borders and paddings reflect its new neighbour, and that a top-row operation does not throw.